Requests that send POST data to a service needing sign-in do not work properly. The sign-in data, such as the cookies from a login page, must go on POST requests just as it does on GET requests. Without it, uploads to such services fail.

Right now, when postData is present, the method sets Method to "POST", encodes the body with UTF8Encoding and writes it to the request. Only after that, near where requestPath is captured, does it call WebAuthClient.SetRequestAuth when authHeaderSet or AutoLogon is true. Once writing to a request has started, its headers can no longer be changed. So any auth that adds a header, such as forms sign-in adding the Cookie header from its login, probably throws on a POST instead of signing it. GET requests are unaffected because nothing is written before the auth step.

I want to move the auth step to just after the method is chosen, before the body is written. That means splitting the If/Else so it only sets the method, running the auth block next, and then writing the body under its own check that postData is not empty. I prefer this to rebuilding the request later because it keeps a single path. A failed SetRequestAuth still returns Unauthorized, and it now does so before any body is sent. A test should send a POST with forms auth active and check that both the Cookie header and the body arrive without an exception. A second test should check that GET behaves as before.